In the tutorial and endless modes, the result panel (game over or game clear) restarts its fade every frame once the round ends. It flickers and never settles. It should fade in once, over about a second, and stay non-interactive until the fade finishes.

In TutorialGameManager the game-over and clear blocks run every frame once isGameOver or isClear is set. Each pass rewrites the score text and the Again sprite and calls StartCoroutine("GameOverShow") again. That stacks a new fade coroutine every frame, so the panel's alpha keeps being reset or fought over. InfiniteGameManager has the same pattern, and its comment even says GameOverShow starts again every frame. Rewriting the texts each frame does no harm, so I leave that alone. The only part that has to happen once is the coroutine start. isMusic is already a one-frame flag: it is still set in the first frame of the result and is cleared later in the same Update to make the music switch happen once. Guarding the coroutine with if (isMusic) reuses that flag rather than adding a new one. I have to put the guard ahead of the point where isMusic is cleared.

I make the same change in both result branches here and in InfiniteGameManager, and I update that file's comment. A test should play a losing round, a clearing round and an endless-mode game over. Half a second in, about 30 frames, the Result CanvasGroup alpha should be roughly half and interactable should still be false.